The test fixture helper that creates an order's customer always inserts the same email address, anne@boutique.test, for every member it builds. Fixtures that create more than one customer can collide or become ambiguous on email. Each generated member should get a distinct email.

Client(n) in the test fixtures inserts a membre row using n as no_membre, and the same n for the matching pays, adresses and reglement rows. The mail column is a fixed literal, so every call produces the address anne@boutique.test. When a test builds several clients, the ids differ but the emails are identical. That probably trips a uniqueness expectation on mail, whether a constraint or a lookup by email, or makes it unclear which member a query found.

The simplest fix stays inside the SQL. I concatenate the existing parameter into the address as 'anne' || @p0 || '@boutique.test'. Then I don't need a second parameter or string building in C#, and the email tracks no_membre the way the other rows already do. The || operator must work on the test database's dialect with a numeric parameter, which I'd confirm. A test should create two clients with different n and check that both inserts succeed and the two mail values differ.